The method in Country that groups leagues by league ID uses unhelpful local names: the dictionary is called `tempDictionary` and the loop variable is called `var`, which shadows a C# contextual keyword. That makes it hard to read. I want the names to say what they hold, with the grouping, ordering and throwing behaviour left exactly as it is.

The method walks the `leagues` array and builds a dictionary keyed by `RulesStore.LeagueID`. The first time an ID is seen it adds a new list and appends the league to it. For later leagues with that ID it appends to the existing list. Per the comment, each list keeps the array order, and a null array or a null slot throws. The only problem is naming. `tempDictionary` says nothing about what the dictionary holds, and `var` is legal only because it is contextual, so it reads like a type keyword. I'll rename them to `leaguesByID` and `league`.

I could also fold the duplicated `Add` into one path, or use `TryGetValue`. I'm keeping the logic as it is, though, so this stays a pure rename with nothing to check for behaviour changes. Both names are locals, so no callers need to change. Any existing test should still show that leagues with the same ID are grouped in array order, and that a null array or null slot still throws.